The section formatter still reads its output options through the renderer's old target object, using an accessor with an unclear name. It also relies on the old resource alias. Other formatters are moving to the publisher's renamed rendering and IO types, so this formatter needs to follow. It must keep reading the same creation-time setting so documents still get their creation timestamp.

Right now SectionFormatter takes the creation time from the GeneralOutputOptions stored in Renderer.Target.n0241 under PageSetting.Resolution. Its Resource alias still points at Dalronia.IO.Resource. The sibling formatters are switching to Renderer.Factory.Settings and aliasing Resource to Dalronia.IO.DataSource, and some of them previously used Target.Values or Target.Settings. This file should land on the same single access path. I am also adding an IRenderContext alias for Dalronia.Publisher.Rendering.IProcessingContext, matching the other files, so the renderer parameter types resolve the same way everywhere.

The lookup key and the cast stay exactly as they are. So does the fallback to local time when the creation-time text is empty or does not parse. The only things that change are the container and the aliases. Because this is a partial class, the other parts probably need a check that their using aliases agree. A test should confirm that a configured CreationTime is still picked up and that an empty value still falls back to the local time of first access.